The test suites for the meta game and the saved games still number their sections by "job": "job 10" for the teams inspector, "job 15" for statistics, "job 11" for the shop, and so on, in both the class summaries and the section divider comments. Someone reading the tests has no use for those numbers. They point to a work breakdown that isn't part of the project and make the comments harder to follow. The wanted outcome is that every summary and section heading names its feature in plain words. No test's behaviour or name should change.

Right now the summary on MetaGameTests lists the features it covers, each with a job number in parentheses: teams inspector and character purchase (job 10), shop (11), licences and stamina (12), achievements (14), statistics (15), ratings popup (21). Each section divider repeats the pattern in the form "// ---- Job N: ...". SavesTests does the same, with job 2 for a new game, job 3 for load and delete, "the money part of job 11", and "job 7's saves" on the ongoing match record. The numbers belong to whatever plan the tests were written against. A maintainer can't look them up anywhere in the codebase, so they are noise.

I'll strip the numbers and keep the words. Where a heading begins with the number, the feature name becomes the heading, with a capital first letter: "The shop", "Playing licences and stamina", "Ratings popup". In SavesTests, "(the money part of job 11)" is dropped after "the money of a saved game", and "(job 7's saves)" is dropped from the ongoing match heading. I'll leave the dash-ruler style of the dividers alone so the sections still stand out when scanning. I won't try to realign the trailing dashes to a fixed width either, because that is cosmetic churn. Rewrapping the summary lines is fine since it's all doc comment. The references to the host's boot (example/Boot, Example.Boot) and to GlobalManager stay, because they point at real code.

Test method names, helpers such as ListedNames and RatingPopupAfterLoading, and every assertion stay exactly as they are. This is a comments-only edit. Other test files probably carry the same job numbering, so I'll search the test project for "job" and catch the rest in the same pass rather than leave it half-done.

No new test is needed. The only thing to confirm is that the test project still builds and the suites still pass unchanged, which shows that only comments were touched.